The equipment manager service does not follow the house style used in the rest of the codebase. Instance members are referenced without a qualifier, members are not grouped into the usual sections, and the inventory properties are declared differently from our other services. This makes the file inconsistent to read and likely to trip style analysis. Please bring it in line with the project conventions without changing any behaviour: loading, defaults, add/remove, saving and the configuration-changed refresh must all work exactly as they do now.

Right now the constructor fills DisplaysInventory and SourcesInventory from Load, falling back to two default displays and two default sources each built with CreateDefault. It then subscribes to ConfigurationChangedMesssage so every item re-resolves its Resolution by name. The public methods add, remove and save inventory items, and the private helpers create, load and write the XML files through _fileStore. All of that is correct. What is wrong is only the style: instance properties and methods are called bare (DisplaysInventory, SaveDisplays, Load, FilePath, Save), the file has no region structure, and the two inventory properties are get-only auto-properties, while our convention probably declares them with a private setter.

My plan is a purely mechanical pass. Every reference to an instance property or instance method gets an explicit this. qualifier. That covers the inventory properties in the constructor, in the subscription lambda, in AddDisplay, AddSource, RemoveDisplay, RemoveSource, SaveDisplays and SaveSources; the calls to CreateDefaultEquipmentDisplay, CreateDefaultEquipmentSource, Load, Save, SaveDisplays, SaveSources; and FilePath inside Load and Save. I have to be careful about what not to qualify. CreateDefault, Add and CreateNew look like static helpers (CreateNew is declared private static), and a this. prefix on a static call does not compile, so those stay bare. The underscore-prefixed fields _fileStore, _configurationService and _configurationChangedToken already mark themselves as fields by naming, so I leave them as they are, which matches how the rest of the file treats them. Constants such as DisplaysFileName, SourcesFileName, Width55Inch and Height55Inch are not instance members and also stay unqualified.

Next I group the members into regions: Constructors around the constructor, Properties around the two inventories, Public Methods from CreateDefaultEquipmentDisplay through the equipment-assignment method that ends by setting PreviewVideoType, and Private Methods from CreateNew down to the end of Save. Regions change nothing at compile time, but I must make sure each #region has a matching #endregion and that no region splits a member.

For the properties I switch to { get; private set; }. Another option the code suggests is to leave them get-only, which is arguably tighter. But a private setter keeps the same public surface: outside callers still can only read. It matches what I expect our other services use. Nothing in the class reassigns either property after construction, so the change does not allow new behaviour in practice. The constructor assignments work the same with either form.

Edge cases are few because no logic moves. The lambda in the subscription captures this either way, so qualifying it there changes nothing about lifetime or what gets refreshed. The null-coalescing fallback to defaults when Load returns null is untouched, as is the early return in Load when the file does not exist. The one real risk is a compile error from prefixing a static member by mistake, so I double-check each qualified name is an instance member. I should also check whether a style analyzer config in the project expects exactly this pattern, but that is a check, not a code change here.

No other file should need to change, since the public signatures stay the same. For testing, the existing behaviour is what must stay pinned. That means defaults appear when no file exists, add and remove persist to the right file, adding renames matching outputs or inputs from PreviousEquipmentName, and a configuration change re-resolves resolutions. If tests for those exist, they should pass unchanged. If not, a round-trip save/load test on both inventories is the most useful thing to add.